When an emitter catches up and spawns a particle whose leftover time already passes its first keyframe, that particle is dropped and its slot reused. Fast or catch-up emission therefore loses particles. A newly emitted particle should instead continue through its keyframes the way a live particle does. It should vanish only when its keyframes run out.

Right now each spawned particle goes through InitParticle and then NextKeyFrame. After that it is aged by emitCount in ProcessLifeTime. If ProcessLifeTime returns false, meaning the particle crossed its first keyframe, the particle is never counted and the next spawn overwrites it. That discards particles that have later keyframes still to play. The result is visible gaps whenever the sub-frame leftover time is large compared with the first keyframe. My fix keeps looping while ProcessLifeTime is false and NextKeyFrame still returns true. I call ProcessLifeTime again with 0, because the leftover time has already been applied. The particle is dropped only when NextKeyFrame reports it has ended. This probably matches how live particles advance keyframes.

The same pattern exists in every layer updater, including the ones that feed birth layers. All of them need the same change, or particles will behave differently from one updater to another. One edge case is a keyframe that is zero-length or already passed at 0, which could make several steps happen in one go. Because NextKeyFrame is the loop's exit, the loop stops once it returns false. A test should spawn with leftover time longer than the first keyframe and check that the particle is kept and on its second keyframe. It should also check that a particle is dropped when its final keyframe has passed.